When a spreadsheet of care or management records is uploaded, each imported row is stored without being linked to the client or episode it belongs to, so imported records end up orphaned. Uploading Client_Care rows should attach them to a given person (Name_ID), and uploading Client_Mngt rows should attach them to a given episode (EOC_ID). Afterwards, searching by that parent should return exactly the uploaded rows. The upload tests should check this and no longer rely only on a unique text tag.

Today Client_CareBLL.UploadXLS and Client_MngtBLL.UploadXLS take only a path and a mime type. ReadxlsSheetPOI walks the sheet and calls InsertScriptPOI with four column strings. The inserted entity gets Case_Manager/Nature_of_Care or Discipline/Client_Status and dates, but no parent key. So there is no way to say which person or episode an imported row belongs to. In the tests, Client_CareUpload and Client_MngtUpload find their rows only through a Form.Tag() text prefix.

I'll add the parent id as a parameter on the public UploadXLS. I'll pass it through ReadxlsSheetPOI into InsertScriptPOI, which sets Name_ID or EOC_ID on each row. The caller already knows the parent when it starts an upload, so an explicit argument is simpler than trying to infer it from the sheet. The search side should narrow on the parent as well. In the Client_Care search, the EOC_ID branch should also match Name_ID. In the Client_Mngt search, the CM_ID branch should also match EOC_ID. Every caller of UploadXLS, probably including controllers, needs the new argument, and that still needs a look.

While I'm in the reader, two edge cases need fixing. The cell loop should stop at the table's column count, because a row with extra trailing cells can index past the DataTable's columns. Also, an insert failure only breaks the inner row loop today, so the outer loop should stop too.

In the tests, I'll get a fresh id from Form.Id() and pass it to the upload. The search should filter on Name_ID or EOC_ID together with the tag, and the tests should assert that both rows come back in order, with the right discharge date on one of them.